The UI scenario tests for the main window repeat checks that other assertions already cover, and each repeated step adds real waiting time on the test display. In the Help menu test, the keyboard item is checked twice. In the tray test, restoring from the tray is exercised twice through what is effectively the same handler, with extra one-second waits. I want these duplicate checks gone so the suite runs faster and is easier to read. Coverage must stay the same, and the doc comments should say where each behaviour is still pinned down.

The Help menu scenario clicks the mail link, the web page link and the LoPolis item, then the on-screen keyboard item, then remote assistance, and finally shows About. The test counts the "error occurred" warnings in the output and expects exactly three. The scenario also records how many forms were open before the keyboard click and prints either "TIPKOVNICA brez sporocila" or "sporocilo", and the test asserts the first. That second check adds nothing. The three link items are the ones that fail on Mono, so they account for the three warnings. If the keyboard item ever showed its own error, the count would go to four and the count assertion would fail. So I'm dropping the form counting, the TIPKOVNICA output line and its assertion. I'm also extending the doc comment to say that the "silently skipped" behaviour is pinned by the three error messages, so nobody puts the check back.

The tray scenario minimises the window, waits, and logs POMANJSANO. It then calls ni_DoubleClick by reflection, waits, logs DVOKLIK, minimises again and waits again. Only after that does it restore through cmiShowMainForm and log MENI. Both restore paths are expected to produce the same state string: Normal, visible, toolbar and status bar shown. As far as I understand the form, the tray double-click and the "show main form" menu item end up in the same ni_DoubleClick code. If that holds, the double-click pass tests the same method twice and costs two one-second waits and an extra minimise on a real window manager. I still need to confirm in frmMain that cmiShowMainForm is wired to ni_DoubleClick and not to a separate handler that merely looks alike. If it is separate, removing the DVOKLIK step would lose coverage, and I'd keep it.

I could have kept the DVOKLIK step and dropped the MENI one instead. I prefer the menu path because PerformClick goes through the real ToolStripItem event wiring. Calling ni_DoubleClick by reflection only proves the method body works, not that anything is hooked to it. Keeping the menu click therefore covers both the wiring and the shared body. The remaining assertions for POMANJSANO, MENI, the no-hide checkbox case and the exit question stay as they are, and the doc comment will say the double-click is the same ni_DoubleClick.

There is an edge case in the tray scenario. The menu restore now runs straight after the first minimise, not after a second one. It still follows a one-second wait after the window was minimised, so openbox has time to process the minimise and frmMain_Resize has time to hide the form. The starting state for the menu click is therefore the same as before.

The same cleanup runs through the neighbouring test classes. Library sign-in checks that duplicate other scenarios are dropped, a Remote negative case is trimmed, and the ScanTemp copy test is reduced to the missing-tmp-folder case because the update tests already cover moving files. The two command-line sign-in variants collapse to the wrong-user case, since every other scenario already signs in with the right number. Each of those scenarios has a matching static method launched by name, so the methods and the Zaslon.Pozeni names have to change together, including any stale usings.

After the change, the Help test should still pin exactly three warnings, the Podpora.exe module started with argument 2, the About window and the final KONEC. The tray test should still pin the minimised-and-hidden state and the full restore through the menu.